The test helper module carries code nobody relies on. There is a helper for writing private fields by reflection that the tests probably no longer call. WhenShown, which answers the next modal window, also gathers the texts of the windows it answered into a list that callers ignore. The audiometry test keeps a similar unused result from AnswerMessages. I want this dead surface gone so each helper does only what the tests use and its summary says only that.

Right now WhenShown starts a 100 ms timer that looks for the last visible modal form in Application.OpenForms. When it finds one, it stops polling, adds DialogText of that form to a list called Seen, and then runs the action. The function hands Seen back to the caller. As far as I can tell, callers never read that list, so the summary's promise about gathering texts is noise. I'll turn WhenShown into a Sub and drop Seen and its DialogText call. The polling, the stop, and act(Modal) stay as they are. DialogText itself may still serve the message-box answerer, so I keep it. SetField sits beside GetField and CallPrivate. Before deleting it I need to search the test project for callers. If one turns up, that test should go through the code's own surface instead. Widening the helper to keep it alive is not the answer.

In the audiometry test, the result of AnswerMessages("Yes") goes into a local named Again that is never used. I'll make that a plain call. Whether AnswerMessages should stop returning its list too is worth a look, but only if no test reads it. Any caller that takes WhenShown's return value will no longer compile, so the build is the check here. After that, the existing tests that answer modal dialogs should pass unchanged, since the timing and order of act are untouched.